The 提成人员编辑 dialog still uses a plain WinForms form, a DataGridView and stock buttons, so it looks and behaves unlike the other editors. It should match the project's standard form, grid and button styling. Users should also be able to remove a selected staff row by pressing Delete.

Today PremiumStaffsEditForm derives from Form. Its designer builds a DataGridView with two DataGridViewTextBoxColumns bound to StaffName and Percentage, plus two System.Windows.Forms.Button instances. The class summary says rows can be removed, but I should still check how removal works with the current grid. I'll base the form on EBaseForm, swap the grid for a DevExpress GridControl with a GridView named gridViewStaffs, and swap the buttons for EButton. That keeps it consistent with the rest of Obnorix.Controls, and it needs a using for Obnorix.Controls.Forms.

In the designer, DataPropertyName becomes FieldName, HeaderText becomes Caption, and ReadOnly becomes OptionsColumn.AllowEdit = false on the name column. Each column also needs Visible and VisibleIndex set. I'll turn off the group panel. Then I'll hook gridViewStaffs.KeyDown so that Delete calls DeleteRow on FocusedRowHandle.

When nothing is focused, the handle is probably invalid, and DeleteRow should then do nothing, but I want to confirm that. A test should check that Delete removes the focused staff from the list the dialog returns. It should also check that Percentage stays editable and StaffName does not.